Several data-access methods in our core DB layer build their SQL by pasting caller values straight into the query text: CLI numbers, subscriber and translator GUIDs, call IDs, dates, the GPS fix time, the retention count for location rows, and the list of event IDs to purge. A CLI containing an apostrophe breaks the lookup, and each distinct value produces a different statement for the server. These queries should pass their values as bound parameters while returning the same rows and applying the same inserts and deletes as today, including storing NULL when no fix time is given.

Today every lookup here is a string concatenation. The CLITranslator queries for Origin 1 and Origin 2 quote the output of GetDBFormattedCLI inline. The SubscriberCore lookups quote a Guid into Phone3 alone, or into Phone1, Phone2 and Phone3. The SubscriberAdditionalData lookup builds a braced, upper-cased GUID string for Content. The same pattern appears in the single-value helpers that read MobSecDeviceDriver, resolve a CLI from a subscriber or translator ID, find a subscriber by translator ID, read Name and FirstName, and test whether a Phone3 match exists. Any quote character in a value ends the literal early, and the server sees a new statement text for every value.

The fix for these is mechanical: put a named placeholder in the text and add the value with AddWithValue. Where the old query compared three columns against one value, I reuse a single parameter such as @cliId or @cliTranslatorId three times instead of adding three copies. For the Content match I keep the exact formatting the column expects. The parameter value is still "{" plus the upper-cased GUID plus "}", not the Guid itself, so that the comparison stays a string comparison.

The location insert is the awkward one. Right now sqdate is either the literal NULL or a quoted yyyyMMdd HH:mm:ss string, and PositionCountToKeep is pushed into TOP through String.Format. I turn sqdate into an object that starts as DBNull.Value and only becomes the formatted string when fixTime is after DateTime.MinValue. It is bound as @fixTime, so the no-fix case still stores NULL. I keep the same invariant format string so the server converts it exactly as it did before. TOP accepts a variable only in parentheses, so it becomes TOP (@positionCountToKeep), and I bind the count as a long so it arrives as a bigint. The column name in key cannot be bound because identifiers are not parameters, so it stays in the text. Where key comes from still needs a look.

The HistoryEvents cleanup binds @today, @subscriberId and @callId. The EventCode value comes from the E_SYSTEM_EVENT_CODE enum cast to int, so it stays inline. The follow-up deletes use an IN list built from the reader. Rather than quoting each Guid, I emit @eventId0, @eventId1 and so on, collect matching SqlParameter objects while reading, and attach them with AddRange to the command that runs the deletes. The name has to be computed from Count before the Add, so that the text and the parameter agree. The surrounding code that trims the trailing comma, wraps the list in parentheses and probably skips the empty case operates only on the eventIds string, so it should keep working, but I want to confirm the empty-list path never sends a bare IN.

I stay with AddWithValue and do not declare explicit SqlDbType values. The values are Guids and strings whose inferred types match how the old literals were interpreted. Explicit typing would mean checking each column definition for little gain here. The trade-off is that string parameters go in as nvarchar, which is fine for these lookups.

Tests should cover a CLI containing an apostrophe, which must now return no match rather than throw. They should check that an insert with fixTime equal to DateTime.MinValue stores NULL in LastGPSFixTime, and that a normal fixTime round-trips. They should check that after more than PositionCountToKeep inserts only that many rows remain for the key. The multiple-location cleanup should delete every collected event's rows, with both one and several matching events and with none. The Origin 2 lookup should still match braced upper-case content.